Two methods in the duct entity class use meaningless local names, which makes them hard to read and review. The aggregate-data code that builds the size string uses text7 and num8. The container-node work-flag override uses a generic flag. A reader has to trace each one back to learn what it holds. Please give these locals names that say what they hold, the length text and the rounded length in one method and the work flag in the other. Behavior, output strings and returned flags must stay exactly the same.

In the aggregate-data method, text7 holds the length part of the size text. It is filled from the "ToolTipLength" parameter through GetParameter. If that call returns false, it falls back to Calc.Round(this.Length,0) stored in num8 and turned into a string. The result is joined as SizeToString + "×" + text7 + "L". In GetContainerNodeWorkFlag, flag first holds the base class's result. It is returned as is unless it equals RemakeUnconditional. If it does, it may be narrowed to RemakeSize for the Duct_Phi keys or to RemakeMove for Length and the vertical-height keys. The names text7, num8 and flag say nothing about any of this, so readers have to work it out from the code around them.

I'll rename them to lengthText, roundedLength and workFlag. A purely local rename is the smallest change that fixes readability. I'm keeping the structure as it is: the ref out-parameter pattern, the double-then-ToString conversion, the switch, and the GC.KeepAlive call. Folding the fallback into one expression or changing the switch is tempting, but it would mix a behavior-sensitive edit into what should be a no-op. The double's ToString stays as it is, and so does everything it depends on, such as culture-dependent formatting.

Each name is scoped to its own method. I still need to check that the new names don't clash with other locals or members in those method bodies, because a compile error or shadowing would show up there. No callers change, since none of these are visible outside their methods. A regression test should pin down two things. First, the Size string for both branches, with and without a ToolTipLength parameter. Second, the returned work flag for a Duct_Phi key, a Length key, and a key the base class doesn't mark RemakeUnconditional.